ImapClass declares that it implements _IImapEvents_Event, but it has no members for that interface's event accessors, so it does not satisfy the interface and clients cannot attach or detach Alert, Error, Progress or State handlers through the class. The class should expose the full add/remove set for those four events so the IMAP wrapper builds and raises events like the SMTP and POP wrappers.

ImapClass lists _IImapEvents_Event among its interfaces next to IImap and Imap, but its body ends with the dispatched members such as Refresh and Trace (DispId 46). It has nothing for the event half. That interface declares add_ and remove_ pairs for Alert, Error, Progress and State, and each pair shares the DispId of its event in _IImapEvents: 1 for Alert, 2 for Error, 3 for Progress, 4 for State. So the class is incomplete, and handler registration has no entry point on it.

I'll add the eight accessors as public virtual extern methods, in the same style as the class's other members, with the same DispIds the interface uses so the two agree. I'll use methods rather than C# event declarations because the interface is written in add_/remove_ form and the SMTP and POP classes get the same treatment. The SMTP and POP classes order their events Error, State, Progress. IMAP has Alert and orders them differently, so I'll copy its ids from the IMAP interface and not from the other classes. A short comment will point readers to _IImapEvents_Event. For a test, I want the class to compile against the interface, each accessor's DispId to match the interface member's, and attaching a handler through a cast to _IImapEvents_Event to probably reach the event provider.